The Zen16 device code reads several configuration registers by bare numeric address: AO setup, the clock block, logging setup and logging interval. Nothing in the code says which register each number means, so readers have to look up the device register map, and a typo or a map change is easy to miss. The addresses should be named in one place so their purpose is obvious where they are used.

Right now ReadTimeAndSetDiff starts from index 8237, and its comment is the only thing that says it is the clock block (Secs, Mins, Hours, NULL, Date, Month, Year). The other reads pass 8194 for aoSetup, 8199 for the logging setup byte that is octal-decoded, and 482 with a count of 2 for the logging interval. These magic numbers make the calls hard to check. I want to use the names from a Zen16 register map class, RegMap_Zen16, for aoSetup, clock, loggingSetup and loggingInterval. That class probably still needs those members added, or checked if they already exist. Each must hold exactly the value it replaces. Because clock is assigned to an int index, the members have to be int-compatible constants.

A map class is better than scattering local constants or comments because the same addresses are probably used in write paths too, and one source stops them drifting apart. Those other uses still need a look. Behaviour must stay identical. The unchecked read into the logging setup buffer stays as it is: a null buffer still throws and the catch reports false. A test, or at least an assertion, should pin down that the named members equal 8194, 8237, 8199 and 482, so the reads still target the same registers with the same counts.